The data manager code still uses the old logging severities (INFORMATIONAL_DEBUG, MAJOR_ERROR, ERROR_STATE, ERRORS, ERR, VERBOSE_DEBUG, LOGIC_DEBUG) and the old database and null-conversion helper names. The shared helpers now use one consistent set of severities and names, so the data managers need to follow them. The base data manager (UDF updates, occupancy processing, protected-password loading) must work as it does today while logging at matching severities. Nothing else should change: the same return values, defaults and fallbacks, with messages still reaching the log at an equivalent level.

Today this part of `cBaseDataManager` logs through `RaiseLoggedEvent` with a mix of severity names. "Updating UDFs" uses `LOG_TYPE.INFORMATIONAL_DEBUG`. A failed extra-UDF fetch and a failed password unprotect use `LOG_TYPE.MAJOR_ERROR`. The occupancy code builds a `Database` object from the connection string and provider type and stamps missing zone timestamps with `Database.UtcNowForDBInsert()`. When `ignore_occupancy_update` is set, it reads the stored zone with `NullToInt(..., -1)`. Other files of the same partial class, plus `cExternalDataManager` and `TeltavioDataManager`, use yet more spellings for what are really the same few levels.

The cause is the shared helper layer. Its severities are being folded into one consistent set: DEBUG, VERBOSE, ERROR and CRITICAL. The database wrapper becomes `cDb`, and the conversion helpers get full type names (`NullToInteger`, `NullToBoolean`). Every caller has to move over at the same time, or it will not build. I could keep the old names as aliases, but then both vocabularies would stay in use and the confusion would continue. I would rather rename at the call sites.

The main judgement is how each old severity maps to a new one. It has to keep its meaning, so log filtering still behaves the same. `MAJOR_ERROR` goes to `CRITICAL`, not plain `ERROR`, so the two "major" failures keep their higher rank. `INFORMATIONAL_DEBUG` and `LOGIC_DEBUG` both become `DEBUG`. `VERBOSE_DEBUG` becomes `VERBOSE`. `ERROR_STATE`, `ERRORS` and `ERR` all become `ERROR`.

Control flow must stay exactly as it is. A failed extra-UDF call is still only logged and does not make `UpdateUDFs` return False. A failed unprotect still returns an empty string. The ignore-occupancy path still falls back to -1 when the stored zone is null. The `cDb` constructor should take the same connection string and provider string. `UtcNowForDBInsert` should stay a shared call that produces the same value. I still need to check that `cDb` and the renamed converters really have the same signatures and semantics as the old ones, not just new names.

Beyond this file, I need to update every other partial file of `cBaseDataManager` (the message queue and software event queue code), the zone and UDF handlers in `cExternalDataManager`, and the `ERR` uses in `TeltavioDataManager`. Any other data managers probably need the same sweep, and a project-wide search for the old enum members and helper names will show what is left. For tests, the solution must build with none of the old names remaining. A test of `UpdateUDFs` should show that an extra-UDF failure logs at CRITICAL and still returns True. The occupancy path should substitute -1 for a null `current_zone_id` under `ignore_occupancy_update` and fill a missing zone timestamp when `current_zone_id` is positive.